The Webalizer backend and other service files pull in namespaces they never use. Among them is Minonex.WVH.ServiceBackenPlugin, whose name looks misspelled. The unused namespaces get in the way of the build and add noise. The file should import only what it actually uses, so it compiles cleanly against the current assemblies.

This file imports a long list of namespaces. I find nothing from Minonex.WVH.ServiceBackenPlugin (its spelling is unclear next to the correct ServiceBackendPlugin), Minonex.WVH.ServiceBackend, Minonex.IIS or MinonexInterfaces being used here. Those lines either fail to resolve or may cause ambiguous names, so the build likely breaks on them or is at risk of it. I will comment them out and leave a short note saying nothing from them is used. Deleting them outright is the alternative. Keeping them as comments matches how the sibling backend files are being treated, and it makes them easy to put back if a type turns out to be needed. The remaining imports, Minonex.WVH, the plugin namespaces, Lib.WVH, Lib.Backend, the Webalizer backend and MinonexBackendLib, stay as they are.

The edge case is a type that is still resolved through one of these namespaces without my noticing. The compiler would report it, so a full build of this project is the test. Other files get similar fixes, such as aliases for FormTable or ServicePlugin where names clash, and the same build should confirm those too.